The delete confirmation and the msg1102 notice in this form call the shared message dialog with button and icon enum arguments. Those arguments do not fit what the dialog helper accepts, so the form does not build. Both messages should still appear as before: the delete confirmation as a warning with OK and Cancel, and the notice as information with only OK.

Today both calls pass MessageButtons and MessageIcon values, with buttons first and icon second. The helper takes the text, then an int message type (1 warning, 2 error, 3 question, 4 information), then an int button code. A button code of 4 gives OK/Cancel, and any other value gives OK. The order is reversed, so a direct swap of enums for numbers would go wrong. The delete confirmation becomes type 1 with buttons 4. The msg1102 notice becomes type 4 with buttons 1. I could add an enum overload to the helper, but the other forms are moving to the same int form, so one convention is simpler.

The type indexes both the caption and the icon arrays. A value outside 0 to 4 would throw, so every call has to use a listed code. The other forms that still pass JVMessageBoxButtons or MessageBoxButtons need the same conversion. A test should cover two things. When WarnOnDelete is 1, the confirmation shows a warning with OK/Cancel, and OK sets blnFrageDelete. The msg1102 notice shows information with a single OK.